When a document is saved with a numeric Id but a null or unmatched IdStr, the fallback lookup by Id finds the existing row and treats the save as an update. That update filters by IdStr, so it matches no row and the change is silently lost. Saving by Id should update the stored row.

Right now, when the IdStr lookup finds nothing, the code falls back to SelectDocumentNameById using the numeric Id. If that finds a row, requireDocumentCreation becomes false and we go down the update path. The update still filters by document.IdStr, though. That value is null or doesn't exist in the table, so the update touches no row. The existing comment says as much. The fix is to read the stored IdStr for that Id once the fallback has matched, and assign it to document.IdStr before the update runs.

I'm choosing this over rewriting the update to filter by numeric Id, because the IdStr-keyed update is probably shared with the normal path, and this way I only touch the fallback branch. I'll use ExecuteScalar with an Int32 "id" parameter. The cast to string assumes the row has a non-null IdStr. I should check that a stored null can't come back as DBNull, because that cast would throw. A test should save a document that has only a valid numeric Id and confirm the existing row is updated and not duplicated. It should also confirm that document.IdStr ends up as the stored value.